The garage test scene builds more than the garage tests need: a coin label with its own text and coin script, a Play Store object with a button, and a scrollbar under the tuning scroll view. The fixture should create only what the tests exercise, so it stays small and easy to follow.

Right now GarageScene gives the Coins object a Text and a Coins component and gives PlayStore a Button. It also hangs a Scrollbar object under the tuning ScrollView. As far as I can tell, the tests never read any of these. They check PlayStoreButton only through activeSelf, which needs nothing more than a bare GameObject. I don't see them asserting on the coin text. Nothing refers to the Scrollbar child at all. So I'll make Coins and PlayStore plain UI objects under the canvas and drop the Scrollbar line.

The risk is that Garage or Paint quietly depends on one of these components. Without the Coins script, nothing updates that label. If Garage calls GetComponent<Button> on PlayStoreButton, or the ScrollRect setup expects a scrollbar child, that would now fail. I still need to check those code paths. The test that should pin this down is the existing garage test flow: it covers switching cars, toggling the Play Store object and the pro-version lock, and opening the tuning panel. It should run through without null references.